In the device list's scaling coefficient box, typing a number one key at a time loses a zero inside the fractional part. Entering "1,105" ends up as something else, so the coefficient saved for the device is wrong. The field should keep exactly the digits typed, both on screen and in the stored value (1.105).

The number text box parses the text on every TextChanged and writes its display string back into the inner TextBox. The parsing step cuts the fractional digits down to the precision and then calls RemoveTrailingZeros, which strips trailing zeros by reversing the digits, converting them through Int64 and reversing back. That works on a finished number, but mid-typing it breaks things. After "1,10" the fraction "10" becomes "1", the display "1,1" is written back, and the next key "5" gives "1,15". A fraction made only of zeros, or a single digit, was returned unchanged, so only mixed fractions like "10" lose digits.

Intermediate text can't be told apart from final text, so I will drop the trimming entirely rather than trying to hold it off until focus is lost. I'll delete RemoveTrailingZeros and update the handler comment: typing 1.50 now gives Value 1.50 and display 1,50. Although decimal keeps its scale, 1.50 still equals 1.5 in comparisons. The test should type "1,105" key by key into the first NumberTextBox of the list, run the dispatcher after each key, and check that the text reads "1,105" and the device's CoeffK is 1.105m.